The box single detail report (report.newcustom.boxsingle.detail.get) shows sizes and bill lines for every style in a box. It ignores the calling user's style permissions. Users should only see rows and size columns for styles they are allowed to view, as other reports already enforce.

Today the size-list query and the pivot query for the box detail join u_tmboxsub to b_clothing and b_size, and the pivot query also joins b_style. They filter only by filter_code and cz_id, so any user who can run the report sees every style's sizes and lines. The SqlBuilderEntity already offers AddPowerStyle(param), which probably fills a #sty temp table with the user's permitted styles and adds power_user_id as a parameter. I'll call it in GetStockTwo and inner join #sty on the style id in both the size query and the pivot query. That keeps the size columns and the detail rows consistent, and it avoids filtering rows in C#. One edge case is a user with no permitted styles. Both queries then return nothing, which is the right result.

The test has to change with this. The fake host should now answer the size query under view_user_style instead of u_tmboxsub. The first call's parameters should gain power_user_id "U0001". The test should assert that the #sty joins appear in both SQL statements, while the existing SUM-case and u_sellsub checks stay as they are.